Printing an attorney receipt or a clerk receipt from the invoice item actions can fail or behave erratically, because the data context the print job relies on is disposed before printing finishes. Both commands should keep their data alive until the print work completes.

Right now PrintAttorneyReceipt and PrintClerkReceipt hand ReactiveCommand.CreateFromTask a lambda that opens a dataContext in a using block and returns the task from printService straight away. The using block exits as soon as that task is returned, so the dataContext is disposed while the print work may still be running. The receipt options are built from getInvoice() and dataContext.RoamingContext.PersonalContact, and anything in that path that reads lazily from the context after disposal can probably throw or print stale data.

I'll make both lambdas async and await the print call inside the using block, so disposal waits for the print task to finish. Any exception from printing then passes through the awaited task and out of the command as before. A test should check that the data context is not disposed until the print task completes, for both commands.